The per-module settings classes, such as the cooling need, EPG, building simulation and heat-loss settings, all derive straight from DomainObject. Code cannot treat them as one kind of calculation-module settings. Their DomainProperty declarations also name the same constructor arguments in different ways. I want them grouped under one shared settings type, with consistent declarations.

CoolingNeedCalculationSettings derives directly from DomainObject, the same as its siblings. So there is no common type for code that works with "any calculation module's settings". I will give these classes a shared base that derives from DomainObject, and move the cooling, EPG, building simulation and heat-loss settings onto it. A marker interface is the other option, but a base class can later hold shared state or behaviour. I still need to check that serialization of the [Serializable] settings objects copes with the extra level in the class hierarchy.

While touching the _useSunThroughInternalWindows declaration, I notice that callers across the model name the DomainProperty constructor's second argument in different ways: overrideWithEmptyToBeStored, cascadeDelete and isLocalised. The default value is also called defaultValue in some places and value in others. Those names probably no longer match the constructor, so I will switch every call to isCompositeRelation and defaultvalue. Positional calls that pass false need no change. The first argument is the stored property name and stays the same, so persistence is unaffected. A test should check that a new CoolingNeedCalculationSettings is an instance of the shared base, and that UseSunThroughInternalWindows still starts at DefaultUseSunThroughInternalWindows.